When the hero falls on a dream floor, the result dialog appears over the map, but taps on things behind it still reach them. The hero-state icon and the charm buttons can be pressed while the floor result is showing. The result should be a modal that takes every tap behind it until the player wakes or dies. The battle-job test should pin this down.

Today the dream-fall test checks what the result dialog shows: the floor reached, the groups beaten, and that the bell charm wakes the party alive with the record kept at 6. It never checks that the dialog blocks input. The map job test now checks a modal by tapping a handler behind it and expecting the host to answer "blocked by" plus the blocking object's path. The rating pop-up in the map tests works this way. So the dream result should too. That object is UI Root/DreamControl/_dream_dead_dlg. The fix that makes it block probably lives in the dialog's collider or depth setup, and that still needs a look.

In the test I tap two things that sit behind the dialog while it is open, just before the wake tap. One is the first charm, HuFuStateControl#0.OnClicked. The other is the hero icon, HeroStateControl.OnClickHeroIcon. Both must report that the dead dialog blocked them. The wake button itself must still work, since it lives on the dialog. The existing checks that the dialog is closed afterwards stay in place. I also update the summary so it says the result takes the taps behind it.